The result exports leave the User, Site and Activity columns empty, even when the appliance has a user, a site or an activity recorded. Both the per-test results export and the MESM data set come out this way. People who read these exports cannot tell who owns a tested appliance or which site it belongs to. The exports should carry the appliance's user name, site and activity name, with an empty value where the appliance has none. The export tests should confirm that the user and site values come through.

Both report builders copy appliance-level fields into each result report row: Premises, Location, ApplianceTag, ApplianceName and Comment. They never set UserName, SiteData or ActivityCode. The report schema already has User, Site and Activity columns, and those columns stay blank. The fix is to fill those three fields next to the other appliance fields in both places, so the two exports stay consistent. The values come from the appliance row's related UsersRow and ActivitiesRow and its nullable Site column. Each one needs a guard: a null relation or a null site gives an empty string. Otherwise an appliance with no user, site or activity would throw while the report is built. This matches how Comment is already handled with IsCommentNull.

In the tests, the fixture appliance already has UserName "Ann". I give it a Site of "Plant 2" so there is something to check. The results assertion for the K-1 RPE row then expects User "Ann" and Site "Plant 2" between Status and FunctionStatus. The MESM assertion for row 5 expects the same two values after ApplianceTag. The column counts of 25 and 40 stay as they are, because the columns already exist and only their contents change.

The fixture sets no activity, so Activity is not asserted. Checking it would need an activity row set up in the fixture, and that probably belongs in a separate test. The null-user and null-site paths are also worth a test to confirm they produce empty strings. The current fixture always sets both values, so it does not cover those paths.